Building the PubOperate PDF helpers gives a steady stream of compiler warnings about locals that are assigned and never read. In the page-range branches, the length of the split result is stored and never used. In several catch blocks, the exception is captured only to copy its message into a string that nothing reads. These warnings bury the ones that matter and make the handlers look as if they log something when they don't. The code should compile cleanly on this point, and every method should print exactly what it prints today.

Every method in this file that takes a page range handles the "a-b" form the same way. It splits on '-', parses both parts, and caps each at pdfDoc.Pages.Count. Right after the split it stores pageArr.Length in a local, pageCount in most places and rangeCount in one, and nothing ever reads it. The try/catch blocks follow a similar pattern. The handler binds the exception as e, copies e.Message into msg or aa, and then does its real work: it sets pdfPageCount to -1, writes "-1", or in one method does nothing before the final Console.Write.

The cause is plain dead stores. They were probably kept as debugging hooks and never removed. They have no effect. The Length read cannot throw, and the message copy does nothing useful. The compiler still flags the unused locals, so the build output gets noisy.

The fix is to delete the unused length locals and change each catch to a bare catch, since the exception object is never needed. I considered keeping the exception variable and actually logging the message. That would change what gets written to the console, and callers probably parse that output as a single number. A discard or catch (Exception) would also work, but a bare catch is the shortest form and matches the behaviour exactly, because the old handlers caught Exception anyway. I'm also not narrowing the handlers to specific exception types. The comments state that any failure, including a wrong password or a bad range, must print -1, and narrowing would break that.

The edge cases need to behave exactly as before. A range without '-' still throws on pageArr[1] inside the try and ends up in the same handler. The handler that does nothing still leaves pdfPageCount at whatever value it already had and prints it. In the method that renders a range, the total page count is still printed on success and "-1" on failure. The range-end adjustment commented "one past the last page" is untouched.

The same cleanup is needed in the sibling PubOperate files, which have matching split-length locals and message-capturing catches, and in the disk-serial helper, which has an unused counter. The focus there is only on removing warnings. A test should check a full-document call, an "a-b" range with an end past the page count, a range without '-', and a wrong password. It should assert that the console output is unchanged in each case, including the -1 results, and that the build no longer warns about these locals.